The model assembly in Obvobex.Altrix.Model has types declared in files where they do not belong, so the same type can end up defined in more than one place and the project is hard to build and navigate. Each entity, column enum, delegate and event-args type should be defined exactly once, in its expected location, and the project should compile cleanly.

This file declares NotificacionesItemsEventArgs right next to an unrelated handler delegate. It is a serializable EventArgs that carries four values. The first is a long IdSysNotificacionItem. Next is a nullable int IdTabla, where null means no table is set, which the comment says is different from table 0. Last are the string IdDocumento and IdEmpleado. All four have plain get/set properties. It is part of the same cleanup I am doing for Incoterm and the LineaOperacionFormula column enum, delegate and event args. Those stray declarations collide with, or duplicate, the definitions that belong with their own entity. So I am taking the class out of this file and not editing it where it sits.

Deleting it is only correct if one definition is left. I still need to check that NotificacionesItemsEventArgs is declared once elsewhere in the namespace and keeps the same constructor order and property types. The nullable IdTabla especially must not become a plain int, or "no table" would turn into table 0. I also need to check every caller that raises or handles these events. A test should confirm the build resolves the type once and that the args still serialize. It should also confirm that IdTabla null and IdTabla 0 stay different after a round trip.